The AutoLander2 search code is hard to read because so many locals have terse or misleading names: f, f2, time and time2, lp, a and x, p, off, b, cc, dt, ret, and a "speed" that actually holds a velocity vector. In the add-thrust mutation, "thrust" is an integer choice of which thrusters fire, sitting right next to real Thrust values. I want these locals renamed to say what they hold, and a couple of trivially redundant constructs tidied, with no change at all to how plans are searched, scored or flown.

This is a readability pass over AutoLander2, and the rule I hold myself to is that nothing observable changes. The same plans have to be generated from the same seed, scored identically, and replayed frame by frame. So every edit is a rename of a local or a lambda parameter, or the collapse of a construct whose meaning is trivially the same.

The worst offender is GetFlightPlanResult. There "speed" is a Vector3 built from lander.LaunchForce, fed to Trajectory as a velocity, and stepped by reference. At the end only its magnitude is compared against FallingFastMinThreshold. Calling it velocity matches both what it holds and the Velocity field it eventually feeds. "ret" becomes result. "cc", "b" and "off" are the capsule collider, its scaled bounds and the offset of the bounds centre from the transform, and they should say so. "dt" reads like a time step but is really the overshoot beyond the OnTargetDistance box, so I'll call it miss. One comment mentions position and speed being reset analytically after the loop, and it has to follow the rename or it goes stale.

In the fixed-update replay, "f" is the remaining frame offset walked down through the thrust windows, so frame fits. That also frees the lambda in Optimize, currently "f2", which picks a recorded plan by platform; I'll name it recorded. In Optimize, time and time2 become startTime and elapsed, which keeps the Debug.Log output text identical. "lp" in the evolve loop is a one-member population that OptimizeEvolveStep refines, and "p" in MutateRandomKeepDirection is the current best along the repeated direction. In the directions builder, "a" is the unit vector along d1 and "x" is the +1/−1 transfer between two thrusts; both names now say that. In the add-thrust mutation, the integer from random.Next(0, 4) encodes which thrusters fire, and calling it thrust beside real Thrust values is confusing. direction is closer to its meaning.

I'm not wrapping the 0..3 encoding in an enum or helper, even though the repeated "== 0 || == 3" tests suggest it. That would change structure, not just names, and it belongs in a separate step. The two small cleanups I do make are safe. MutateRandom can return AddPlanDirection directly instead of through a temporary. AddPlanDirection can declare its loop index in the for statement, since i isn't used after the loop.

The risky part of renaming is shadowing and capture. I need to confirm that "frame" doesn't collide with another member in that method. I also need to check that "direction" in the add-thrust mutation doesn't clash with anything in scope; the direction arrays live in other methods, so it should be fine. "result" in GetFlightPlanResult must not hide anything used inside it, and "velocity" likewise. Random draws must stay in the same order, which they do, since no call is moved or added. Nothing outside the class should be touched because all of these are locals, though a quick search that nothing reflects on these names costs little.

For verification, the honest test is behavioural equivalence. With GenerateSeed off and a fixed Seed, Optimize on a given lander, target and grab collider should log the same D, V, F, collision mark, G values and produce the same Thrusts. GetFlightPlanResult on a fixed plan should return identical Distance, Velocity, Fuel, FreefallTime, CollideTime, GrabDistance and MeanPosition. Replay should also switch inputs at the same frames, for example 16 then 33 frames switching at frame 17. If such a snapshot check doesn't exist, I'd capture one before the renames and compare after.